In the pause menu's options panel, the row that adjusts music volume is held in a field called `volume`. It sits next to `sounds`, `glow`, `fullscreen` and `shake`, and its label reads "options.music". The generic name is misleading now that there are separate sound settings: it invites confusion about which volume it controls. Rename the field so that it clearly refers to music. Behaviour, labels and default selection must stay exactly as they are.

Right now the options panel builds its first row with `Row(optionsPanel, 0, ...)`. That row shows `Loc.T("options.music")` plus the rounded `GameSettings.MusicVolume` percentage. Its `Bar` reads `MusicVolume`, and its `OnStep` moves the value in steps of 0.1 and plays a `MenuTick` pitched by the volume. Yet the field holding it is named `volume`, while its neighbour is `sounds`. A reader could easily take `volume` for a master volume or mix it up with sound effects. Naming it `music` matches the localisation key and the setting it drives, and it pairs cleanly with `sounds`.

This is a pure rename inside the class. I change the field declaration, the three places where the row is built and configured, and `ShowOptions`, which passes the row to `Show` as the default selection. Nothing about construction order, row index, label text, step size or sound changes. The field is private to the class by default access, so no outside callers should break. Still, I'd search the project for any reflection or serialized references to the name, just in case. No new test is strictly needed. A quick manual check should confirm that opening Options still selects the music row first and that stepping it still changes `MusicVolume`.